The admin app has no way to view or edit users' shared cross-application profiles: display name, avatar, language, theme and time zone. Admins need a profiles area that lists these profiles and lets them update, patch or delete them. It should work in the demo app without a real backend.

This startup file registers the admin services as scoped: the provider factory, the server registry, the connection tester and the identity setup service. Nothing is registered for shared profiles. Any page model or component that injects the shared-profile service would therefore fail to resolve. The new service lives in the BrinoRex.Identity.Admin namespace, so the file needs that using as well. I'm registering the in-memory implementation, which is seeded from the demo users, because there is no real profile backend to call yet. Scoped fits the neighbouring services. It also means each circuit gets its own copy of the profiles, which is fine for a mock.

The bUnit AdminTestContext builds the same service set, so it needs the same registration. Otherwise tests rendering the profiles page would break. Tests should check a few things. The seeded profiles list in user-id order. An update replaces the profile and fires ProfilesChanged. A patch with an unknown field throws. Patching a missing user throws KeyNotFoundException.